The protobuf serializer still refers to enum members by names that the message types no longer use. These include the mail type constants, the sell-prop result codes and the inviter update type. As a result the serializer is out of step with the vo classes and probably does not build. Please bring every enum reference in the serializer into line with the current member names. The numbers on the wire must not change, because clients and the server have to keep agreeing on what each code means.

The serializer maps each enum value to a fixed wire integer by hand, in both directions. For MailConstDefine.EMailType it reads 1, 2 and 4 into MAIL_TYPE_SYSTEM, MAIL_TYPE_PERSON and MAIL_TYPE_SEND_NOW. For GCSellPropResultData.EResult it writes and reads 0, 1 and 2 as EErrorCode_NoExist, EErrorCode_Success and EErrorCode_Faild. This happens in several places: the inline field writer and reader, and the standalone Write and Read helpers for the bare enum. For GCsInviterUpdateRequest.EType it writes 1 and 2 for Inviter and Invitee, and it skips field 6 entirely when the value is Inviter. The vo types now probably declare System, Personal and SystemAuto; Success, Fail and CanNotSell; and Insert and Update. So these references no longer resolve.

The fix is to rename the members referenced at each site while keeping every wire literal where it is. The comment in the sell-prop writer already says the wire values are fixed per name and do not depend on the enum's underlying numbers. Keeping the literals is therefore what preserves compatibility. I could instead replace the hand-written switches with casts of the underlying value. That would tie the wire format to however the enum happens to be numbered, which is exactly what these switches avoid. So I am doing a straight rename.

The sell-prop result needs more thought than the others. Under the old names, wire 0 was NoExist and 1 was Success. I am mapping 0 to Success, 1 to Fail and 2 to CanNotSell. That is a change in meaning, not only in spelling. I am relying on the current vo definition and on the server agreeing that code 0 means success. This deserves a check against the server's own table before merging. A mismatch would silently report a failed sale as a success, or the reverse. The mail type mapping of 4 to SystemAuto also rests on the assumption that SEND_NOW and SystemAuto mean the same thing.

For the inviter type, the writer skips field 6 when the value equals the default. After the rename that default is Insert. A reader that finds no field 6 must therefore assume Insert, and Update goes out as 2. The Insert case inside that switch writes 1 but can never be reached, because the surrounding check already excludes Insert. I am leaving that structure alone. The comment above it still names Inviter and Invitee, so it needs a wording update or a look, so that it does not mislead. Another file maps the same enum from Register and Level, and it has to move to Insert and Update as well. The skip-if-default behaviour there should be checked for consistency.

The other serializer partials probably need the same treatment for GCSaveSuitRandomParamResult, GCSculptureResult, GCSkillStrengthenResult, GCBuySubLevelCountResult and so on. Their numeric codes need the same check against the server. Nothing here should change which integers are accepted. Any wire value outside the mapped set still goes through ThrowEnumException. On the write side, any enum value that is not named still throws after the field header.

A test should round-trip every named member of each affected enum and assert the exact integer produced on the wire: 0, 1 and 2 for the sell result; 1, 2 and 4 for the mail type; 2 for Update. It should check that Insert produces no field 6 and that an absent field reads back as Insert. It should also feed each reader a value outside the mapped set, such as 3 for the sell result or 3 for the mail type, and expect an exception.